Releasing a dimension object's data leaks the unmanaged memory that holds its array of end points. The per-point data is released, but the array itself is never freed, and the point count remains set afterward. Release should free everything and leave the object in a consistent empty state.

At present, Release loops from zero to NoDimensionPoint and calls Release on each element of DimEndPoints. It then sets the pointer to null. The unmanaged block behind DimEndPoints is never returned, so each release leaks it. NoDimensionPoint also keeps its old value while the pointer is null. A second Release call would then dereference null inside the loop, because the loop assumes the array exists whenever the count is positive. The fix is to free the block with Marshal.FreeHGlobal after the per-point release and before clearing the pointer, guarded by a null check. Then NoDimensionPoint goes to zero alongside the pointer.

This assumes the array was allocated with AllocHGlobal. I still need to check the allocation site, since a mismatched allocator would be wrong. A test should release twice without faulting and confirm the count reads zero afterward.